When the pen is held still, so that every sample is the same point, the figure fit breaks down and the stroke is not reliably classified as a "Point". The same happens for samples lying on one horizontal or vertical line. These degenerate strokes should come out as a sensible figure, with the centre at the sample mean.

In the fitting routine, Ka and Kb are built by summing wKab1[i] and wKab2[i] over the samples, and then replaced by their reciprocals. If every bisector is parallel to one axis, one of those sums is exactly zero. That happens when the pen sits still, or the points lie on one horizontal or vertical line. The reciprocal is then infinite, and the existing comment even says so. The matching residual sum is zero as well, so the correction that follows probably computes zero times infinity. That gives NaN, which spreads into eXc and eYc and wrecks the classification.

I'll check each sum for exactly zero and use 9999 in place of the reciprocal. The Estimation routine already handles its own reciprocals this way, so this stays consistent with it, where an epsilon threshold would not. With a zero residual, the correction is zero and that coordinate stays at the mean sx * nSample1 or sy * nSample1. The comment needs rewriting to describe a zero sum, not an infinite one. A test should pin down the still-pen case: radius 0 over a 360-degree span with 32 samples must classify as "Point", next to the existing Point, Arc and Line cases.